The constant-height cutting form calls GetStringInUnit with only four arguments: for the lower bound of the Hm,sup and Hm,inf range hints, and when refreshing the total height box txt_SHauteur. The function requires a fifth argument, lUnite, so these calls do not build. Once they build, the range hint should carry the unit only once, after the upper bound. The height box should hold a bare number, because its text is read back as a value. Unit labels must not leak into editable fields.

Today the form builds the range message for the upper and lower chord heights by joining the minimum, formatted with four arguments, to " <= Hm,sup <= " (or Hm,inf), and then to the maximum, formatted with lUnite True. After a chord height is entered, the total height HauteurOri is recomputed and written into txt_SHauteur, again with a four-argument call. GetStringInUnit in Mod_Outils takes nbSign, nbDigitMax and lUnite as required parameters, so every four-argument call here fails to compile. The fix is to state on each call whether a unit label is wanted.

Mod_Outils is also changing, and nbSign, nbDigitMax and lUnite become Optional there. lUnite defaults to True. That would make these calls compile unchanged, but then they would quietly append a unit, which is wrong in both places. The minimum would print as "x mm <= Hm,sup <= y mm", repeating the unit, when only the maximum should carry it. The total height box is worse: its text is probably read back and parsed as a number, so a trailing unit label could break that conversion or the form's validation. So I pass False explicitly on all four calls rather than lean on the default, and I keep nbSign 4 and nbDigitMax 3 as they are. With False written out, the intent is plain and a later change to the default cannot alter these calls. The early exit when lSymetric is set stays as it is: no range is shown for the lower chord in symmetric mode.

Other call sites in the project that pass four arguments and expect no unit probably need the same review. A four-argument call now means "with unit". The project-wide changes, such as MyConst.SEPDECIMAL and the renamed named arguments of ResistanceConnexionMixte, are separate build fixes. A test should check that the range hint carries exactly one unit label, after the maximum. It should also check that txt_SHauteur holds only a number, that this number parses back through the form's own conversion, and that it equals HMembInfOri plus HMembSupOri.